Code that sets or checks a business object's DatenbankStatus does not agree on what the states are called. Different places use New, NEW, Changed, Geändert, UpdateRequired, Unverändert, gelöscht, Geloescht and DoesntExist for what are probably only four states of Tools.Database.BOStatus. The build breaks, and readers cannot tell which states are really meant. Every reference, in both code and comments, should use the one set of names the enum actually defines. The behaviour must stay the same: new records are still inserted, changed records are still written, and deleted records are still treated as deleted.

In this mapper, several places set or test DatenbankStatus using names the enum probably no longer has. When default data is seeded, the pair abteilungstypDob and abteilungstypHaka is filtered on BOStatus.New before AddRangeInklInDBNeuAnlegen. The birthday-based PlusMinusStundenKorrektur pass marks each employee Changed so that InDBUpdaten has a reason to write it. The archive-path setup marks Program.ConfigServer as Changed before Speichern(true). In the daily sales allocation, an existing BOEinteilungAbteilung is flagged Changed, and a freshly built one starts as New. The comments next to these lines repeat the same old names.

I think the cause is a status enum that was renamed to notSaved, saved, geaendert and deleted while the callers were not all updated. That is why the other files use a mix of English, German, umlaut and capitalised spellings. I need to check the enum's declaration to confirm those four members before I rely on them. Each old name then maps to one of them by meaning. New becomes notSaved, because these records have not been written yet. Changed, like Geändert and UpdateRequired elsewhere, becomes geaendert. Unverändert becomes saved. The deletion spellings, and DoesntExist in the Urlaub getters, become deleted.

An obvious alternative is to put the old names back on the enum as aliases with the same values. That would compile with fewer edits, but it keeps two vocabularies alive. It also leaves equality checks that are hard to read, because New and notSaved would compare equal without anyone seeing why. Renaming the call sites keeps one spelling per state, so I also update the comments, for example the note that a new Einteilung is "marked notSaved" and the note about "geaendert".

The risk is in the mapping itself. If I picked saved where notSaved is meant, the seeding filter would skip the department types and AddRangeInklInDBNeuAnlegen would get an empty list. If I used anything other than geaendert for the employee loop, InDBUpdaten would have nothing to write. The deletion helpers in the action class now select objects marked notSaved. I map those one to one and leave their logic as it is. The remaining call sites in the files not listed here need the same treatment, so a search for every BOStatus reference is part of the job.

The first check is that the solution builds. Beyond that, a test should confirm four things. Seeding a fresh database inserts both department types. Running the birthday correction persists the new PlusMinusStundenKorrektur values. An existing allocation for a given day is updated rather than duplicated. A day with no stored allocation gets a new record created and saved.